Logging fails on any machine where the RenviVik setup has not written its HKCU\SOFTWARE\RenviVik key. The first log call throws instead of writing log.txt. To work around this, the example program creates that key itself on first run, which leaves a setting behind in the user's registry. Without the key, the log should simply go to the current folder, so nothing has to be set up just to log. The log test should cover this case, and it should leave the user's registry exactly as it found it.

Today Log.WriteLog opens the log lazily. When logFile is null, it reads FoldersPath from HKCU\SOFTWARE\RenviVik and opens log.txt under that path for append. OpenSubKey returns null when the key is missing, and calling GetValue on that null throws. I want a missing key, or a missing value, to mean an empty path, because Path.Combine("", "log.txt") is relative and resolves against the current directory. That is what the example wanted from the start. With this fallback in place, the example no longer needs to write the key, and I can remove that block and its Microsoft.Win32 import.

The log test needs to exercise the no-key path. Because logFile is a private static field that is cached after the first write, the test has to reach it through reflection. It disposes the open stream and sets the field to null, so the next WriteLog runs the lookup again. It then deletes the RenviVik subkey and moves the current directory into a fresh temp subfolder before writing "no key". The test should assert that log.txt in that folder ends with a tab, then "no key", then a newline. The existing FoldersPath assertions stay as they are.

Restoring state needs care. Saving only FoldersPath is not enough, because deleting the subkey wipes every value under it. So I snapshot all value names and values first. In finally, I restore the current directory, recreate the key, delete FoldersPath without throwing if it is absent, and write the saved values back. That way a user who had no FoldersPath still ends up without one. One caveat: DeleteSubKey would throw if any subkeys exist under RenviVik, which is worth checking. The static logFile is left pointing at the current-folder file, which other tests may also need a look at.